The phone fixture for the Forms jobs gives its farm an extra field and operation, but no fleet module and no vehicle groups, so the fleet tests cannot do much. The map's group filter and settings page have nothing to split the vehicles on, and a single vehicle cannot show one being hidden. I want that phone's farm to hold the full farm licence and a sprayer and a tractor in separate groups, the tractor working elsewhere. The Job 19 test should also open the vehicle's History page and check that its track is drawn.

Forms2Phone is a SignedInPhone. Its data is a second 2026 field sown to Lentils and a second standard operation, Spraying, so the work-order forms have choices that no order already uses. It says nothing about the fleet. The vehicle the fleet tests reach is the seed's sprayer, "Sprayer 4940". The Job 19 test checks its state, its card and its Share text with the 51.5541 location, and then stops. The vehicle's History page is never opened, so its track overlay is untested.

The Job 18 test is meant to move onto Forms2Phone and to cover the map's filter and its settings page. The filter picks a vehicle group, and picking Tractors should leave one marker fewer on the map. That needs two vehicle types, two groups and a vehicle in each group, plus a live position for the second vehicle, so that it has a marker to count. The fleet screens also sit behind the account's module gate, so this phone needs the same fleet module row that LicensedPhone carries. Without it the fleet pages may not open at all. I will only mirror that row. I won't make any claim about how the gate reads it.

I will add the rows to the fixture's own data and not to the shared seed. Every other SignedInPhone test counts on the seed as it is today. A second vehicle or new groups there could change vehicle lists and marker counts in tests that know nothing of this. Moving the fixture onto LicensedPhone would bring in whatever else that phone sets up. The comment on the class only needs its licence, "as LicensedPhone".

The groups Sprayers and Tractors take ag_id 14001 and 14002. The types Sprayer and Tractor take ast_id 14001 and 14002. The tractor is as_id 14002 with a status row pinned to ass_as_id 14002. The 14xxx numbers and the fixed sys_row_id strings follow the pattern the fixture already uses for the Spraying operation. The sprayer's own Asset row, as_id 2001 with as_ass_id 2001, is written again here with as_ag_id 14001 and as_typeID 14001. I expect that to put the seed's vehicle into Sprayers and give it a type whose name the card can show, but I should check how the fixture merges a row whose key the seed already has. The tractor's status puts it at 51.6012, -107.9001, "Working" on "South Quarter", field 14001. That is most likely the Lentils field, so both of its markers stay clear of the sprayer's.

The module row's dates are taken from DateTime.UtcNow, a year back and a year ahead, so the row stays current however long the suite runs. It gets a Guid.NewGuid() id, which means the file now needs using System. Its cmp_id and agc_id are null ints and it is tied to farm 1. The class summary will state the new fleet data. The Job 19 summary will say that the vehicle's history shows its track. The other test class's summary and its fixture type change alongside this.

In the Job 19 test, after Share, I will tap historyLabel. The screen should still name "Sprayer 4940", which shows that history is about the same vehicle, and it should report "1 tile overlays" as proof that the track was drawn. I will keep the Share and location checks that come before it, so the sprayer's sync data is still pinned down first.